The party enhance dialog no longer builds against the current dialog framework. The two confirmation flows, the high‑rarity warning and the "status‑raising unit used as material" warning, deploy and fill their dialogs in a way the dialog base classes don't support. They also pass show‑parameter arguments under names that `DoubleDescriptionConfirmDialog.ShowParameter` doesn't have. I want these call sites brought in line with the existing dialog API so the project compiles again. The warnings must behave exactly as before: same texts, same OK/close handling, and the status‑raising warning deployed once and then reused.

In the unit enhance confirm path, when `ContainsHighRarity()` is true, the code deploys `rarityConfirmDialog` with `rarityConfirmDialog.DeployAsDialog<UnitEnhanceRarityConfirmDialog>(this)`. When the status‑raising warning is needed, `doubleDescriptionConfirmDialogPrefab.DeployAsDialog(this)` is cached in `_statusRaisingUnitUseConfirmDialog`. Both calls treat `DeployAsDialog` as something invoked on the prefab. Deployment is probably exposed as a static generic on `DialogComponentBase<TShowParameter>` that takes the prefab and the deployer. That would mean neither form resolves, and the generic argument cannot be inferred from the prefab alone.

The fix is to call it the way the framework defines it. I'll use `DialogComponentBase<UnitEnhanceRarityConfirmDialog.ShowParameter>.DeployAsDialog(rarityConfirmDialog, this)` and the equivalent with `DoubleDescriptionConfirmDialog.ShowParameter`. I could add an extension method so the old call shape keeps working. That would add a second entry point to the dialog layer only to suit this one file, so I'd rather match the existing API. The `DoubleDescriptionConfirmDialog.ShowParameter` constructor also names its parameters `onOk`, `onClose`, `titleText`, `firstDescription` and `secondDescription`. The named arguments have to be renamed to those. The lambdas, the Japanese strings and `executeButtonType: ExecuteButtonType.Enhance` stay as they are.

Related build breaks need fixing alongside. Some `OnDeploy`/`OnPanelDeploy` overrides spell `global::IDeployerComponent`, which must match the base signature. `ApplyMutipleSort` should take `params`. A material panel calls `UpdateUnitEnhanceCommand`/`UpdateEnhanceCommand` on its `Deployer`, which needs a cast to `PartyEnhanceUnitDialog`. Behaviour to pin down in a test or manual check covers several cases. The warning dialog is created only when `_statusRaisingUnitUseConfirmDialog` is null and is reused afterwards. OK calls `IsTransitionInFrame(false)` and then the result dialog. Close re‑enables `_okButton`, restores the red text colour, switches back to `Select` and disposes the subscriptions. When both warnings apply, the rarity dialog hides its dimmer and stays underneath.